The HorizontalAlignment enum carries many alias names for the same alignments, such as LEFT, CENTER, Middle, HCenter, AlignLeft and RightAlign. Callers pick names at random, which makes the code inconsistent and hard to search. The enum should have one name per alignment, every caller should use Left, Center or Right, and the results must stay the same.

This method sets the "From (Source)" column to HorizontalAlignment.LEFT and the "I", object-class and "O" columns to HorizontalAlignment.CENTER. Each alias is declared in the enum as equal to its canonical member, so LEFT is Left and CENTER is Center. Other callers use Middle, HLeft, AlignCenter, LeftAlign, lowercase center and so on. Because the values are the same, swapping each alias for the canonical member does not change any stored alignment or rendered output. I am dropping the aliases rather than marking them obsolete, because keeping them would let new code keep spreading the variety.

Once the aliases go, any use that is left will fail to compile, so every use in the solution has to move at the same time. That includes the switch statements in the HTML rendering code that match on AlignLeft or HLeft. The General alias maps to Auto, and any use of it probably needs a look too. In this file the work is only a rename. A test should confirm that the columns built here still report Left and Center as their alignment, and that the rendered HTML still gets the same text-align styles and classes.